Each time the grid's context menu is built, a new popup menu is created and the previous one is never released. Over a long editing session these menus keep piling up and hold resources. The grid should keep at most one popup menu alive at a time.

Right now the menu-building code, under the "Popup- MenuStrip" region, creates a fresh local ContextMenuStrip every time it runs. It fills it with items such as the one labelled through LangUtils.Translate("ModbusPro.Insert"). Nothing keeps a reference to that strip, so nothing ever disposes it. A ContextMenuStrip owns a window handle and its child items, so letting old ones wait for the garbage collector leaks handles. This runs again on every rebuild.

The smallest fix is a field on the form, next to currRowIndex and currRow, that remembers the last menu built. Before building a new menu I dispose the old one if it is not null, then assign the new strip to both the local and the field. Disposing the strip also disposes the items it holds. I still need to check that nothing else keeps a reference to an old strip after it is replaced, for example a control whose ContextMenuStrip was set to it. The first call has nothing to dispose, which the null check covers. A test should build the menu several times and confirm that the earlier strip reports IsDisposed while the current one stays usable.